In the cold-jar flame-pillar phase, the local holding the duration of one flame-pillar cycle is named `total2`, right beside `total` (the ice-pillar count). The name hides what the value means and invites mixing the two up. Give it a clear name without changing behaviour.

Right now the code computes `total` from `PoolTotal(c)`, which is the number of ice pillars. It then computes `total2` from `FlamePillarsSkill.TotalSeconds(c.FlameP, FlamePillarsSkill.NextSpeedScale(c.Hazards))`, which is the length in seconds of one flame cycle. `total2` is used in two places: the log line, where it is printed with the `0.#` format as "한 주기 …초", and the call `ZonePools(c, total, total2)`. The two names look alike but hold an integer count and a float duration. Someone reading the `ZonePools` call can't tell which argument is which.

I'll rename `total2` to `cycleSeconds` in all three places. The name says both what the value is and what unit it's in. `total` keeps its name, since it really is a total count. The calculation, the argument order, the log text and format, and the `RunHeld` stop condition all stay exactly as they are. The local is confined to this method, so nothing else needs to change. A test should only need to confirm the same log output and the same `ZonePools` arguments.